The vehicle side of the physics code has no automated coverage, so a regression in how engine torque reaches the wheels, how brakes turn pedal input into force, or how a car sits on its suspension would go unnoticed. I want tests that drive a small but complete car through the existing controllers and check concrete numbers. Torque should flow through first gear to the driven wheels, and the brakes should give the expected forward and reverse forces. A car dropped on flat ground should settle to the static spring compression, and once given a forward speed it should keep it.

Today the tests in this class cover rigid bodies falling and colliding in a `ColliderWorld`, but nothing exercises `VehicleController` and the parts hung off it. Those are `EngineController`, `Gearbox`, `AverageConnection`, `Rotor`, `Suspension` and `Brake`. Each piece has its own update method, and the order in which they are ticked matters. A correct vehicle depends on the whole chain being wired and stepped consistently.

To test that chain I need a concrete vehicle, and I plan to declare a small subclass inside the test class rather than reach for any production car setup. Its constructor fills a fresh `VehicleData` with a three-point torque curve (200, 300, 250 Nm at 1000, 3000, 6000 rpm) and three gear ratios (3.5, 2, 1.3). It creates a circular body with the data's weight and connects engine to gearbox to the front axle only, with each axle splitting to two rotors and each rotor feeding a `Suspension`. Its `OnTick` fixes the order: engine, rotor steps, suspension updates, contact timers, world step, then the controller's own `Update`. Keeping this in the test makes the sequence explicit and isolated from whatever a real game loop does. The catch is that the constructor leans on several members of `VehicleController` being settable from a subclass, such as `Data`, `Body`, `Powertrain`, `Transmission` and the `Axles`/`WheelSims`/`Wheels` arrays. I still need to confirm those are accessible and that the arrays come pre-sized.

The first test pins down torque flow. After full throttle and one 0.1 s engine update, the car should be in gear 1 and report an engine rpm of 10. Front wheel 0 should then carry 200 / 3.5 × 0.5, the bottom of the torque curve through first gear, halved across the axle. Rear wheel 2, on the undriven axle, must read exactly zero, which guards against torque leaking to an axle with no input. One rotor step then turns that torque into angular velocity using divisors of 15 and 1.5 over 0.1 s, which are probably the wheel's inertia terms. I'll hold that to five decimals.

The same test covers `Brake`. A fresh brake must return zero force before any settings are applied, which catches a default that brakes on its own. After `ApplySettings` with the car's brake data, full pedal forward should give 4800. With `IsForward` false and half pedal it should give 1600, so the reverse path has its own check and isn't just half of forward.

The second test is integration. It uses a 200×200 ground rectangle, a car placed at z = −50 via `PlaceOnGround`, and 90 ticks at 1/30 s, or three seconds, to settle. The ride height should then be 0.45 minus 1600 × 9.81 × 0.45 / (4 × 49000), which is the static deflection for the load on four springs. All ground contacts in `StateView` should be true, and `IsAirborneFor(0.1f)` should be false.

Then I set a forward velocity of 10 along Z while keeping the current vertical velocity, and tick 30 more times, one second. The car should read 36 kph and end near z = −40, which shows the contact and suspension model doesn't bleed speed when coasting with no throttle set. The tolerances of three decimals for height and one for speed and distance leave room for integrator noise without hiding a real drift. No other source file has to change; these are purely additions to this test class.